When a cluster does not have two subscripts, the converted text still gets the cluster's consonant shifter appended unconditionally. The matched rule's right side should decide whether the shifter is written, so that rule files give the output their authors wrote.

Right now, once the cluster is built in either branch of the subscript check, the shifter from slot CONSONANT_SHIFTER is appended whenever the cluster has one. The two-subscript branch builds its text by hand from the kh slots, so it needs that step. The other branch only swaps the base consonant and then hands over to fillSubscriptBuffer with srn and index. I think that call probably already writes the shifter according to the rule's mapping, including dropping it when the rule marks it RIGHT_NOT_EXIST, but I still need to check that. If it does, the shared step either doubles the shifter or puts back one the rule left out.

So I am moving the shifter step inside the two-subscript branch rather than deleting it, since that branch has nothing else that writes the shifter. I am not touching fillSubscriptBuffer. Tests should cover a cluster with one subscript and a shifter, under a rule that keeps the shifter and under one that drops it. They should also check that a two-subscript cluster still ends with its shifter.